In the Car class's per-frame challenge check, the current level's index into M.CHAL is held in a local called `ii`. The name says nothing. Anyone reading the distance, time, coin, speed and cars-passed goal checks has to trace back to where `M.Level % M.Lvl` is computed before they can see that every lookup is keyed by the level slot. The local should have a name that says it is the level index. Nothing else should change: the same goals should be checked, against the same thresholds, with the same win and loss results.

Right now the method computes `M.Level % M.Lvl` once, stores it in `ii`, and uses it as the first index into M.CHAL everywhere. Column 0 is checked against distance, scaled by M.DIS. Column 1 is time since level load past M.mTime, scaled by M.TIM. Column 2 is gold coins, scaled by M.CIN. Column 5 is cars crossed, also scaled by M.CIN. Column 3 is the speed limit compared against velocity times M.SPD, and column 4 feeds the loss rule. With a name like `ii`, a reader can easily take it for a loop counter or a column index, and the CHAL lookups are the heart of this logic.

I'm renaming it to `lvl`, which matches what it holds, the level slot after wrapping by M.Lvl. I thought about dropping the local and writing `M.Level % M.Lvl` inline at each use. That would repeat the modulo more than a dozen times and bury the index inside long conditions, so one well-named local is better. A longer name like `levelIndex` would make the already wide compound conditions even harder to scan, so I'll keep it short.

I have to be careful to change only the name. The conditions stay character for character the same apart from the identifier. That includes the mix of `>` and `>=`: the first distance check uses a strict greater-than, while the inner loss check uses `>=`. I'm not fixing that here. The grouping of `&&` inside `||` also stays exactly as it is, and so does the speed check's strict `<`. Every `ii` in the method has to become `lvl`, including the ones in the speed check further down, or the code won't compile. I'll search the rest of the method in case `ii` appears anywhere else. I'll also make sure `lvl` doesn't shadow a field or clash with another local in that scope. It probably doesn't, but I need to look.

No behaviour changes, so there's nothing new to test. A successful compile is the main check. If there is a play-mode test for the challenge rules, it should still pass. Those tests would cover winning on the distance or time goal alone, losing when the distance or time limit hits first under a coin, speed or cars-passed goal, and losing when going over the speed limit.